The test setup that builds the roguelike UI (activity states, inventory menu, consumables menu, drag targets, UI prefabs) fills empty inspector fields with its own reflection routine. That routine copies logic the test scaffolding already has for filling serialized fields, so the two can drift apart. Fixes made in one place then do not reach UI objects. I want UI components filled by the same shared filling behaviour as everything else, with this file's private copy gone. The built menus and prefabs must still come out with their fields wired up as they are now.

Right now the activity states, views, targets and prefabs this file builds go through `FillUi(component, 0)`. That covers each activity state under `PopulateActivities`, the `InventoryMenuView`, the `ConsumablesMenuView`, the `DraggableTarget` made in `Target`, and the component made in `UiPrefab<T>`. `FillUi` only acts on components from the assembly that holds `RoguelikeToolbox`, and it stops when depth goes past four. It walks declared fields up to `MonoBehaviour` and skips any field that is not public or `[SerializeField]`, whose name contains "prefab", or that already holds a Unity object. It also skips fields typed as `ToggleButtonGroup`, `ObjectPool`, `PrefabPool`, `Camera` or `RectTransform`. Abstract field types resolve to the first concrete assignable type, and `ResourceView` is special-cased to `ResourceTextView`. A `[Cached]` `Canvas` is added on the component's own object. `GameObject` or `Transform` fields get a child named after the field. Any other component field gets a child with that component added, and it recurses.

The problem is that this is a second copy of field-filling logic. The test project already has a `Fill` method that I call from this partial class, so there are two rule sets for what an "as-authored" object looks like. Keeping both means every new rule, such as another skipped type or abstract resolution, has to be made twice. When that is missed, UI objects end up built differently from the rest.

So I replace each `FillUi(x, 0)` call with `Fill(x, 2)` and delete `FillUi` completely. I am not folding its special cases into a new helper or keeping it as a thin wrapper, because that would leave the duplication in place under another name. Once `FillUi` is gone, `System.Reflection` and the `Object = UnityEngine.Object` alias have no users in this file, so both usings go. I keep `System.Linq` because I have not confirmed it is unused.

The argument 2 needs a careful look. `FillUi` counted depth up from 0, but I have to check what the second parameter of `Fill` means: a starting depth, a remaining budget, or a mode. I need to confirm that 2 gives nested views enough levels. The inventory and consumables views hold sub-views that hold their own references, and those must still get filled. If `Fill` treats the value as a budget, 2 may be shallower than the old limit, and I should check that nothing the tests touch sits deeper than that.

I also need to check the edge cases `FillUi` handled on purpose, and see whether `Fill` handles them too. Children should get a `RectTransform`, because the layout code and `Size` probably rely on it. Fields with "prefab" in the name, pools, cameras and toggle button groups should be left alone for their owners to set. `PrefabPool(...)` assigns the pools right after the fill, and it should not find pools already created. A `[Cached]` `Canvas` belongs on the object itself. The abstract `ResourceView` fields need a usable concrete type. Fields that are already assigned must stay untouched. This matters in `Target`, where the target from `UiPrefab` is already filled, and in `UiPrefab`, where the editor-style `[Cached]` pass runs after filling and `setup` runs in between.

For tests, the existing job tests that drive the inventory and consumables menus should still pass unchanged. A focused check should build `PopulateActivities` on a fresh root. It should assert that the view's serialized component fields are non-null, and that their objects carry a `RectTransform`. Pool and prefab fields should hold only what `PrefabPool` and `UiPrefab` put there, and a `UiPrefab<DraggableTarget>()` should come out with its nested references filled.